The per-minute growth tick in the captive-slave logic adds only the player's own hope to growvalue. When the player has captives, their contribution is never counted, so the wish value grows too slowly. Each minute should add the full wash value instead.

Today, whenever the minute rolls over, the tick sets oldMinutes and adds Manager<SlaveMgr>.GetIns().hope to growvalue. Then it logs and calls SetWishValue. That raw hope is only part of what should accrue. GetWashValue already exists in this class and probably already combines the player's own hope (when free) with the captives' gain. So the fix is to add GetWashValue() rather than hope, and to update the oldMinutes doc comment so it says what one minute's worth now means. I am not reproducing the combination inline. That would duplicate logic and drift from whatever GetWashValue decides about the free/captured state.

I still need to check that GetWashValue has no side effects and is cheap enough to call once a minute. I also need to check that it returns zero rather than garbage when there are no captives. A test should pin down that one minute's growth equals GetWashValue across three cases: the player free with no captives, the player captured, and the player holding captives.